When the 2.3 → 2.4 project upgrade rewrites user code, `ButtonState.Released` comes out as `ButtonState.Releasedd`. Any file that already uses `Released`, even alongside `Release`, then fails to compile. Only the old `ButtonState.Release` should be renamed. Existing `Released` references should stay untouched.

The code-rewriting part of the 2.4.0 upgrade step does plain `string.Replace` calls over each source file. The first two map `WaveServices.TaskScheduler.CreateTask` and `WaveServices.Dispatcher.RunOnWaveThread` to the new threading APIs. The third turns "ButtonState.Release" into "ButtonState.Released". The nearby comment says running them a second time leaves "Released" as it is, but that is wrong. "ButtonState.Release" is a prefix of "ButtonState.Released", so the ordinal replace matches inside the already-correct name and appends another "d". A project that mixes both spellings, or is upgraded twice, ends up broken.

I'll switch that one replacement to `Regex.Replace` with the pattern `ButtonState\.Release\b` and add the `System.Text.RegularExpressions` using. The escaped dot keeps the match literal. The word boundary rejects a following "d", so "Released" no longer matches, while "Release" followed by `)`, space or `;` still does. A negative lookahead would also work, but `\b` is simpler. The two threading replacements don't have this prefix problem, since their targets don't start with the source text, so they can stay as plain replaces. The end-to-end upgrader test should feed a line with both `ButtonState.Release` and `ButtonState.Released` and assert both come out as `Released`.